In AutoLocalization's Start method, the local variable holding the SaveGame instance is named `sG`. That name is cryptic and makes the first-run language logic harder to read. The variable should get a descriptive name. Behaviour must stay exactly the same.

Start looks up the SaveGame instance with FindObjectOfType and stores it in a local called `sG`. It checks the "auto_localization_done" key, which defaults to 0. If the key is 0, it picks a language automatically, saves it through SaveLanguagePreference.SaveLocalization, and only then sets the flag to 1. The comment explains that ordering: an interrupted first run repeats the automatic pick next time. The only problem is readability, because `sG` says nothing about what it holds. I'll rename it to `saveGame`, which matches the type name in camel case and reads naturally in the calls.

The rename is purely local. It touches the declaration, the LoadKeyValueInt call and the SetKeyValue call. Because the variable is scoped to Start, no other code can depend on its name. I'll keep the order of calls and the key string unchanged so the interruption guarantee still holds. There is no behaviour to test beyond confirming that the code compiles and a first run still sets the flag after the language is saved.